The quotes file is read back with a formatter that will create any type the file names. A damaged or foreign file can therefore make the loader build objects that have nothing to do with quotes. Loading should accept only the kinds of data a quotes file really holds, and should fail with a clear error otherwise. Existing quotes files must still load.

The constructor stores mPath and creates a plain BinaryFormatter with no binder. On deserialize, it resolves every type named in the stream and builds it. I want to keep the current format so existing files still load, rather than move to a different serializer. So I'll attach a private SerializationBinder. It resolves the name with Type.GetType, passing false so it returns null instead of throwing. It then checks the type against an allowlist: anything from the assembly that defines CandleData, primitives, enums, string, decimal, DateTime and TimeSpan. Arrays are checked by their element type. Generics are allowed only for List<> and Nullable<>, and each type argument is checked the same way. A null or rejected type becomes a SerializationException that names the type.

One edge case is collections. If the stored quotes use Dictionary or some other framework generic, the binder will now reject them. I still need to check what the serialized graph really contains. Writing files should not change, because the binder only overrides BindToType. Tests should cover two things. A round trip of real quote data (CandleData lists) must still load. A stream with an unrelated type must throw SerializationException with the "Unexpected type in quotes file" message.